The pricing and accessory lookups in the service layer still query the article catalog view through `db.V_CatalogoModel`. The context now exposes that catalog set as `V_Catalogo`, so these queries no longer line up with it and the service probably fails to build. Point the lookups at the current catalog set. Their filtering and results must stay the same.

Three queries in this service read the catalog view through `db.V_CatalogoModel`. The first builds `DatosBasePrecio` rows for a list of uppercased, trimmed codes. The second finds a single article by `codart` using `AsNoTracking` and `IgnoreQueryFilters`, matching case-insensitively after trimming. The third filters components on `CODCOMP`, either the article's code or `"*FAM*"` plus its `Rubro`, and joins them on `CODART` against the catalog to build `ArticuloABMAccesorioDTO` entries. The context set is now named `V_Catalogo`, and the rest of the file is already being moved to the current model property names (`DESCRI`, `CODARTS`, `CODART`, `ListaProductos`, `TotalCount`). So the fix is to rename the set at all three places. I don't want an alias property on the context, because that would leave two names for one view.

Each predicate, the `Join` keys and the `IgnoreQueryFilters` calls stay exactly as they are. Only the source set changes. I should search the project for any other `V_CatalogoModel` uses and catch the rest of them. A test should check three things: a lowercase or padded `codart` still resolves, the accessory join still returns both direct matches and `*FAM*` family matches, and price base rows come back for a mixed-case list.